When the logging program starts, the main window comes up without the user's settings and without its lists. The call sign, CI-V port and address, and database connection string from MyLog1.ini are never read. The frequency and mode dropdowns are empty, and the equipment selector has no range that matches the stored equipment. On launch, the program should read these settings, connect to the MySQL database, and fill these controls, so QSOs can be logged right away.

Form1 already declares fields for the call sign, CIVport, CIVaddress and the connection string, but nothing fills them at startup. The shared data the form depends on, conDB and the ds DataSet with the Equipment, Mode and Freq tables, also has to be ready when the window opens. I'll give Form1 a constructor. It finds the executable's folder, reads the ini file line by line, and splits each line on the first "=" only, because a MySQL connection string has "=" signs of its own. A line with no "=" gives a one-element array, and item(1) is only read inside a matching Case, so such lines are skipped unless the whole line is one of the four keys, in which case reading item(1) throws. I need to check that InitFileName starts with a path separator, since it is appended straight to the folder path. After that the constructor opens the connection, loads Equipment ordered by ptn plus Mode and Freq through FillTablePartial, and sizes RxBuf.

All of this runs before InitializeComponent. Designer-wired handlers on controls such as Equipment could fire while the controls are being built, and they probably read ds. Filling the combo boxes and setting the Equipment range needs the controls, so that comes after. I set Minimum to 1 before Maximum. If the Equipment table is empty, Maximum drops below Minimum and the control pulls Minimum down with it, which I'll note. Form2's default position (40,40) and size (770,300) go here too. A test should start the form against a known database and check the exact Freq and Mode entries in order and that Equipment.Maximum equals the number of rows.